Autosave should keep the configured number of older autosave files in addition to the one it has just written. To manage this, the new autosave's name needs to match how autosave resources are listed, so the fresh file can be told apart from the older ones.

Right now getAutosaveProjectFilename cleans the project name, adds a timestamp and ".zip", and then passes the result through getRelativePath for EResourceType.PROJECT_AUTOSAVE. So what it returns includes the profile-relative folder. The PROJECT_AUTOSAVE resources, however, are named without that folder. That means the name the autosave step holds probably never matches the entries it would compare against when deciding which older files to keep. I want the helper to return the bare file name, in the same form as the resource names, and I am updating its summary to say so.

The one caller in the project manager's autosave still needs a path for saveProject. It will wrap the bare name in getRelativePath(PROJECT_AUTOSAVE, filename, false) itself, so the location where the file is saved is the same as before. I still need to check whether anything else calls the helper and expects the folder. A test should write several autosave files into the Autosave folder, trigger an autosave, and check that exactly the configured number of older files is left next to the new one.